When the server sends goods into a container (backpack, worn equipment, store or temple storage), the client ignores the message or only logs it, so the item never appears on the client. The client should read these messages and put the goods in the right container.

The package family enum lists remove, temple-storage-open and clear-up messages, but nothing for type 4, where the server adds goods. The package dispatcher in NetManager probably sends unknown msgtypes to its default branch. I need a message class with msgtype, the container type as a uint, and the raw goods record as bytes. Goods.GoodsUpdate already reads that record from a BinarySerializer. I'll give it protobuf field numbers 1–3 and the same Cmd attribute (ns_package) as its siblings.

The handler builds a Goods and then routes on EClientContainer. Equipment is indexed by slot, so a new item simply overwrites goods.Pos. The list-backed containers first drop any entry with the same ID, then append, so a resend replaces the item rather than duplicating it. Unknown container types are logged and skipped. A test should check that adding an ID that already exists leaves exactly one copy in the list, and that equipment lands at its Pos.